Stopping a player's selected skills is currently all-or-nothing. Buffs need to block only some actions, such as sword, pocket item or dash, while map interactions like walking to a button or playing a button animation still block everything. Without this, a partial-block buff cannot be built.

Right now ButtonInteractorSystem calls StopSelectedSkills with only StopSelectedSkillOrigin.Map, in two places. The first is when the interactor is sent to move toward the target entity. The second is when the entity is paused to play the button animation. Every stop means "block every selected skill". I'm making StopSelectedSkills take a StopSelectedFlags argument, so one origin can block just a subset. The passive updater can then stop the Buff origin with the flags that the modifiers add up to. CharacterSkillSystem and PlayerInputSystem check HasStopSelectedSkillOf per action (Sword, Pocket, Dash).

For map interactions nothing should change in behaviour, so both call sites here pass StopSelectedFlags.All. I could give the parameter a default of All, but passing it explicitly makes every caller choose its scope, and it is easy to grep for. I still need to check whether the resume path clears per origin, so a Buff stop and a Map stop don't cancel each other. A test should pin down two things: during a button interaction attack, use item and dash are all blocked, and a buff that blocks only dash still lets the player attack.